The main screen after log-in is not wired to the current view models and navigation data. The tabs area and the main menu are not set up when the screen loads. The "Меню" button does nothing. The menu area, its border, the status bar strip and the full-screen button have no layout, so swipes and the full-screen toggle have nothing to act on. Choosing a navigation item still relies on the old item fields. I want the screen to come up with an empty tab strip and the main menu. Tapping "Меню" should collapse and expand the menu. Left and right swipes should slide it away and back. The full-screen button should toggle the status bar. A leaf navigation item should open as a dashboard tab.

Today `ViewDidLoad` calls `ParentViewInit` directly. `ParentViewInit` only colours the backing fields and assumes the views already exist. `ViewModelDidUpdate` still matches a non-generic `TabsVM`. It hands the tab controller a plain tab list through `Initialization` and updates it with `Update`. It assigns `MainMenuVC.Delegate`. `NavigationMenuItemSelected` reads `Childrens`, `Label` and `Obj_ref.UUID/_ContentTypeUUID`. Those fields are gone: the navigation view model now builds its cells from `NumberChildren`, `Type`, `RefID` and `ParentId`. The tab side has moved to a generic tabs view model of dashboard view models. So the controller is out of step on every axis.

The first fix is for `ParentViewInit` to build the screen. It maps `TabsView`, `WelcomeLabel`, `ButtonMenu` and `NavigationView` onto the outlets. It creates the bar with its label and full-screen button, the menu area, the right border and the tab content view, and adds them to the hierarchy. It sets the menu width to 320, and 64 when minimized. It then creates and activates four constraints: menu width, left margin against `View`, right margin of `TabsView` against `View`, and the full-screen button's left edge in the bar. Menu minimizing, swipes and full-screen all work by moving those constants, so they must be real, active constraints. Because `ParentViewInit` is a protected override, I expect the base class's `ViewDidLoad` to call it. I need to confirm that before I drop the explicit call, or the views get built twice.

Instead of the old call, `ViewDidLoad` pushes the initial state through the same path every later update uses. It calls `ViewModelDidUpdate` with a held `_tabsVM` that starts with no dashboards, then with a fresh `MainMenuVM`. That keeps first load and later updates on one code path. It also means the first tabs update takes the "controller is null" branch. There it instantiates `TabsVC` from the storyboard and sets its `ViewModel`, instead of passing a raw tab list. Later updates call `LoadNewTab(CurrentTabVM, true)`. The main menu delegate property becomes `MainMenuDelegate`. I need to check that `TabsVC` and `MainMenuVC` expose exactly those members.

For navigation, a non-leaf item (`NumberChildren != 0`) still pushes a `NavigationMenuVM` built from `Name` and `RefID`. A leaf item becomes a `DashboardVM`. Its URL comes from `AppContext.GlobalSession.GetRootFolderURL(RefID)` and its `Type` is cast from the item. After adding it to `_tabsVM`, I call `ViewModelDidUpdate(_tabsVM)` myself so the new tab is loaded. A main menu selection creates the navigation view model and subscribes `ViewModelDidUpdate` to its `DidUpdate`. The view model now loads asynchronously in its constructor and raises `DidUpdate` when items arrive or fail. One edge case is that `items` can be null. The view model then sets an error view state but still raises `DidUpdate`, so the controller must cope with an update that has no items.

The "Меню" button needs a storyboard action, so I add the partial `MenuButton_TouchUpInside` and have it call the existing `MinimizeOrMaximizeMenu`. I also keep a `Settings` instance and image, cell and content repositories on the controller for the tab content to use. I should check where they get consumed.

A test should drive the app to the main screen and find the constraints by attribute. Tapping "Меню" should make the width constant smaller, and tapping again should restore it. A left swipe should set the left margin to minus the screen width and the right margin to the screen width, and a right swipe should return both to zero. Tapping the full-screen button twice should flip the status bar's hidden state and then restore it.